When Settings.DatabaseFile holds a relative name, the SQLite database is opened or created relative to whatever the current working directory happens to be. Launching the designer from another folder then scatters database files around or points at an empty one. A relative name should always resolve to the program's own folder.

Right now OpenConnection passes Settings.Default.DatabaseFile straight into the SqliteConnectionStringBuilder DataSource. SQLite resolves a relative path against Environment.CurrentDirectory, so the file lands wherever the process was started from. The fix is to combine the setting with AppDomain.CurrentDomain.BaseDirectory before building the connection string. Path.Combine returns the second argument unchanged when it is already rooted, so absolute settings keep working without a separate branch. The doc comment on OpenConnection should say that relative names are taken relative to the program's folder, and the helper needs System.IO.

The test should set DatabaseFile to a fresh relative name and move the current directory to the temp folder. It should then run InitializeDbAsync and assert that the file exists under BaseDirectory and not in the temp folder. Cleanup restores the directory and calls SqliteConnection.ClearAllPools so the file can be deleted.